The export grid settings builder in the controller has leftover clutter. The filter row is switched on twice, and the settings object is created with an empty initializer. I want it tidied so the setup reads cleanly and each option is set only once, with the grid's behaviour unchanged.

In CreateExportGridViewSettings the GridViewSettings instance is built with an empty object initializer that does nothing. Settings.ShowFilterRow is set to true once before the "Guid" column is added and again right after it, between the "Guid" and "Name" columns. The second assignment writes the same value to the same property, so it has no effect and only makes a reader wonder whether the position matters. Setting a boolean twice in a row with nothing reading it in between doesn't change anything, so I keep the first assignment next to the other Settings options and drop the repeat. The empty braces go too.

This is purely cosmetic. The grid name "gvObjetos", the columns and their percentage widths stay as they are. No callers need to change. A test, if one is wanted, only has to confirm that the returned settings still have ShowFilterRow true and the same columns in the same order.